Trade equality is asymmetric. When this trade has no buying party, selling party or chained trade, but the other trade does, the two still compare as equal. Comparing A to B can give a different answer than comparing B to A. Equality should be symmetric, so that deduplication and matching of feed trades behave predictably.

In the `Equals` method, each optional member (`BuyingParty`, `SellingParty`, `ChainedTrade`) is checked only when this instance's value is non-null. If ours is set, the other must also be set and match: by `ExchangeCode` for the parties, and by recursive `Equals` for the chained trade. If ours is null, the member is skipped entirely, so a trade without a buying party equals one that has a buying party. Reversing the operands then returns false, which breaks the symmetry that `Equals` is supposed to guarantee.

The smallest fix is to add an else branch to each block that returns false when ours is null and the other's is not. Both null still counts as equal. That keeps the existing structure and the comparison rules, and leaves the `_chainedTrade` versus `ChainedTrade` access as it is. Because `Equals` may become stricter, `GetHashCode` probably still needs a look to confirm it stays consistent. Tests should compare in both directions for null versus non-null on each of the three members, and should check that null versus null stays equal.